When the user is asked to save pending changes before starting a new record, or before closing, and the save fails, the form still goes ahead. It discards their edits or closes anyway. Choosing Cancel on the new-record prompt also goes ahead. In both cases the user should stay on the current record with their data intact.

In the new-record path, the code asks whether to save with a MessageBoxResult prompt. If the answer leads to saving and Model.IsValid holds, it calls Save(false) and then falls through to "Instancia novo objeto", which replaces the current model. Save(false) probably records failures in Error rather than throwing, so a failed save still ends with the edits overwritten. The code also has no branch for MessageBoxResult.Cancel, so choosing Cancel creates a new object too. The closing path has the same problem: after this.Save(false) fails, the close continues.

I will check Error right after each Save(false) and return early when it is set. In the closing handler I also set e.Cancel = true when e is not null, since that handler can apparently be called without event args. I also add an explicit Cancel branch that returns. I am not switching Save to throw, because the code relies on it reporting errors through Error, and changing that could affect other callers. I still need to check that Save clears Error at the start, or a stale error would block later actions. Tests should cover three cases: a failed save keeps the model and keeps the window open, Cancel keeps the model, and a successful save proceeds as before.